The command classes in the desktop app override base-class members whose names are unreadable strings of underscores and x's. Examples are the Edit.SearchThis, Edit.Undo, Edit.TogglePasteDefault and zoom commands, plus the report commands. Anyone reading or writing a command has to guess which override decides whether it can run, which gives its title or tooltip, which performs the action, which supplies its key, and which controls visibility or undo recording. I want these members to have clear, descriptive names across the command hierarchy, with every command behaving exactly as before.

Right now EditSearchThisCommand derives from a base class and overrides four methods and one property with opaque names. I can still tell what each does from its body. One returns a bool from a set of conditions, so it gates execution. One builds a title from the trimmed text it fetches. One returns a tooltip string. One sets focus and assigns the trimmed text, so it is the action. The property returns base's value with a decoded suffix appended, so it is the key. The other edit and zoom commands use the same base, and the siblings add three more members: a visibility check, a mode string in the toggle command, and a bool that the undo command sets to false, which clearly means "record this in undo history."

Nothing is broken at runtime. The problem is purely readability and maintainability. These are override points, so their names are the contract every command author has to follow. I'll name them for what they do: CanExecute, GetTitle, GetToolTip, OnExecute, Key, IsVisible, RecordsUndo, and ModeText for the toggle command's mode string. I'm not going to add new well-named wrappers that forward to the old members. That would leave two parallel sets of names and double the surface of the base class. A straight rename keeps one contract.

Because these are overrides, the rename has to happen everywhere at once. The base class declarations need the new names, or every `override` fails to compile. The same goes for every subclass, including the report commands and the zoom commands. Calls inside bodies need updating too: `base.Key` in this file, and the toggle command's CanExecute calling IsVisible(context). Beyond the command classes, whatever menu, toolbar or dispatch code queries these members needs a look. So does anything that finds members by name through reflection or string lookup, since the compiler would not catch those.

The method bodies must stay untouched. CanExecute keeps its conditions. GetTitle and OnExecute both still trim the fetched text. Key still appends the decoded suffix to the base key. The encoded string arguments stay exactly as they are. The existing parameter type and the base class's own name keep their current names in this pass. Renaming them is a separate concern.

A test should pin down that behaviour survives the rename. Edit.SearchThis should be enabled under the same conditions as before. Its title should embed the trimmed text, and executing it should put that trimmed text into the target and focus it. Its Key should still start with the base key. Edit.Undo should report RecordsUndo as false. The toggle command's CanExecute should still require IsVisible, and the report commands should keep their visibility rules. A quick check that every menu entry still shows the same title and enabled state would catch any caller that still binds to an old name.